Our wrapper classes call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. Their call sites no longer line up with the native binding, which declares that parameter as an output the runtime writes. These include the UI container's constructor and its OnFocusEnter, OnFocusLeave and OnTouchDown handlers, plus many encoding, ProtoBuf, Twity and file classes. Every call site should pass the exception slot the way the binding declares it. The project then builds against the current binding, and each call still raises any exception the native side reports.

Each wrapper in this class follows one pattern. The constructor packs parentContainer into a one-element stackalloc array. The three virtual handlers OnFocusEnter, OnFocusLeave and OnTouchDown first resolve the override with il2cpp_object_get_virtual_method, so a subclass's handler runs. Every method then sets a local IntPtr exception to IntPtr.Zero and calls il2cpp_runtime_invoke with that local passed by ref. Last, it hands the local to Il2CppException.RaiseExceptionIfNecessary.

The trouble is only the argument modifier. The runtime fills in the exception slot and never reads it, so the binding probably declares it as out. A ref argument does not match an out parameter, so these calls fail to compile. I could add a ref overload to IL2CPP that forwards to the out one. That would hide a mismatch the compiler is right to point out, and it would mean editing shared interop code. Changing ref to out at every call site is simpler and makes the direction of the data clear.

With out, the compiler guarantees the callee assigns exception before RaiseExceptionIfNecessary reads it. The existing IntPtr.Zero initialisers become redundant. They are harmless, so I leave them and keep the change to the modifier alone. The null args passed to the three handlers, the stackalloc array in the constructor, and the virtual-method lookup all stay the same. The same one-word change is needed in every other wrapper that calls il2cpp_runtime_invoke with ref. Some of those use nint, some capture the result and some ignore it, and their local names differ: exc, ex, __exc, intPtr and exception. I still need to search the rest of the project for ref uses I have missed.

A test should build the project and show that no ref call to il2cpp_runtime_invoke remains. At runtime it should confirm two things. When the native method throws, RaiseExceptionIfNecessary still raises a managed exception. When it succeeds, the out value is zero and nothing is thrown. It should also check that OnTouchDown on a subclass still reaches the subclass's override.